Across the test suite, every test that needs its own prefs file builds a temp path by hand with the same GUID expression. GameTests also keeps a private helper that does this. The same duplication exists for picking a free loopback port. I'd like one shared way to get a fresh prefs path, used by every test file, so the pattern lives in one place and stays consistent.

Right now GameTests has a private static TempPrefs that joins Path.GetTempPath() with a GUID string and ".prefs". TutorialTests, GestureTests, MenuTests, BoardSceneTests and AccountTests write that same expression inline. The Harness constructor also uses it as the fallback when no prefs path is given. The free-port probe has the same problem: a TcpListener on port 0 that is started, read and stopped. It is copied in Harness's server setup and in an AccountTests case. None of these copies differ, so the duplication is pure noise and a future change to the naming would have to be made everywhere.

Harness is already the shared entry point every test touches, and it is a partial class. So I'll put public static TempPrefs and FreePort there and have the constructor's default use TempPrefs. GameTests drops its private copy and calls Harness.TempPrefs() at each call site. The other test files switch over too, and AccountTests can lose its System.Net.Sockets using once it no longer opens its own probe. Behaviour must not change. Each call still has to return a distinct path, because tests like the invitation and sound ones run two harnesses with separate prefs. The existing tests are the check: they should pass exactly as before, with no new assertions needed.